The fade helpers for renderers, LandanoSprites, TextMeshPro and TextMesh can only be called as static methods on the helper class, with the target passed as the first argument. For new gameplay code, such as a powerup that fades its outline quad, this is wordy. It also reads backwards next to the other extension helpers we already use. I want these fades and the renderer alpha setters to read as calls on the object being faded. Every existing static call must keep compiling and behave exactly as it does now.

Today FadeExtensions is a plain, non-static class that holds only static coroutine and utility methods. Callers write FadeExtensions.FadeRenderer(renderer, alpha, time) and then pass the returned IEnumerator to StartCoroutine. The class lives in a namespace called Extensions, so the name suggests extension methods, but none exist. New code like the timed powerup context imports JalriZa.Extensions and has an outline Renderer with a fade time. It would probably prefer to write the fade as a call on the outline itself.

The fix is to make the class static and put `this` on the first parameter of the methods that act on one target. Those are FadeRenderer for both a single Renderer and a List<Renderer>, SetRendererAlpha for both forms, FadeLandanoSprite, FadeLandanoSprites, FadeTextMeshPro and FadeTextMesh. C# only allows extension methods inside a top-level static class, so marking the class static is required. I considered writing a separate extension wrapper class that forwards to these methods. That would double the surface and split the documentation, so I am converting the methods in place. An extension method can still be called in the old static form, so existing call sites need no edits. I will also extend the summary to say that most helpers can be used both ways.

Making the class static breaks anything that creates an instance of it or uses it as a type argument or field type. I still need to search the project for that. Every member must also be static, so I will check that the parts of the file I am not touching declare no instance fields or methods. The constant SHADER_PROPERTY_UNDERLAY_COLOR is fine.

Receivers can be null in extension syntax just as they can in static calls. The single-object versions already guard against that: FadeRenderer checks renderer != null, and also checks that the material has "_Color". FadeLandanoSprite, FadeTextMeshPro, FadeTextMesh and the single SetRendererAlpha all check for null too. FadeLandanoSprite's documentation promises the callback runs even with a null sprite. The list versions are less careful. FadeRenderer and SetRendererAlpha read renderers.Count without a null check, so a null list throws. That is unchanged, because extension syntax does not make a null list any more likely. The two overloads on Renderer and List<Renderer> stay unambiguous because their receiver types differ. The new powerup file imports TelraTia.Extensions as well. I should check that nothing there defines a same-named extension on Renderer, which would cause an ambiguous call.

I am leaving parameter order as it is. FadeRenderer takes alpha then time, while the LandanoSprite and TextMeshPro fades take time then alpha. Reordering would silently swap float arguments at existing call sites. For the same reason I am leaving the other helpers in the file static-only.

A test should call FadeRenderer both ways on the same renderer and confirm the same final alpha and a single onFadeComplete call. It should also check that SetRendererAlpha on a list with useSharedMaterial set behaves the same through both syntaxes. Finally, it should confirm that FadeLandanoSprite, called as an extension on a null sprite, still invokes its callback.